When a site spans several slots, looking up channels by site number on one slot returns every channel of that site, including channels on other slots. The lookup should return only the site's channels on the current slot, so per-slot results stay correct.

Today _ChannelInfoBySiteNoDictionary is built from _SiteInfos, and each site number maps to t.Channels ordered by No. That is the site's whole channel list. A site that covers more than one slot therefore leaks channels from other slots into this slot's lookup. The channels-by-number dictionary is grouped from _ChannelInfos, which is probably already per-slot, so only the site map disagrees with it. The fix is to take the site's per-slot part, t.Composite[slotInfo.No].Channels, and keep the same ordering. I prefer this over filtering t.Channels by slot because the per-slot split already lives on the site.

One edge case is a site in _SiteInfos that has no entry for this slot in Composite. Indexing would then throw, so I still need to check how _SiteInfos is filtered and how Composite is filled for single-slot sites. The "ToDictionary throws on duplicate numbers" behaviour stays the same. A test should cover a site on two slots and assert that each slot's lookup returns only its own channels, plus a single-slot site to make sure nothing regresses.